The passive skill template setup still refers to the "no special state" value of `ActorSpecialState.State` as `NONE`. The enum now probably spells that member `None`, and the new hit and hurt buff skill classes document `None` as meaning "any state". The old spelling leaves the manager out of step with the enum and may stop it from compiling. Skills 1, 2 and 3 (the hit buff skills) and skill 13 (the hurt buff skill) should register as before, with no restriction on special state. No skill ids, slots or other arguments should change.

In its hard-coded template block, `PassiveSkillManager` builds three `HitBuffSkill` instances, ids 1, 2 and 3, with skill slots 2, 3 and 1. It also builds one `HurtBuffSkill` with id 13. All four take the shared `config`, the `pct` chances of 0.5, 0.6 and 0.7, `AttackType.Skill` and `ActorBaseState.OnHurt`. Each passes `ActorSpecialState.State.NONE` as its special-state condition. The new `HitBuffSkill` and `HurtBuffSkill` classes say in their parameter docs that `None` means "any", so the enum member is probably now `None`. That leaves these four calls pointing at a name that no longer matches.

The fix I want is to spell the member `None` at these four call sites and leave everything else alone. I could add `NONE` back to the enum as an alias. That would keep two spellings for one value, and I would rather have one consistent name. The change should be purely a rename. Ids, slots, chances, attack type, base state and `ActiveType.None` all stay as they are, so the registered templates behave as before.

Whether `None` really acts as "any" rests on `ActorSpecialState.IsInState`, which both skill classes call with `_specialState`. That still needs a look. If it returns true only when the actor is literally in a state called `None`, the hit buff would fire only on sufferers in no special state, and the hurt buff only when this actor is in none. That is a semantic question apart from the rename, but the docs promise "any". I also need to search the rest of the project for any remaining `State.NONE` uses. Any data that stores this enum by name, not by integer value, should be checked as well, because a name change could break parsing there.

A test should pin down the following. After initialisation, the template dictionary holds ids 1, 2, 3 and 13. The hit buff templates report `SpecialState == ActorSpecialState.State.None` and `BaseState == ActorBaseState.OnHurt`, with slots 2, 3 and 1 respectively. The hurt buff template reports the same special and base state. A behavioural check would also help: a successful skill hit on a sufferer in `OnHurt` should reach the trigger-chance roll whatever that sufferer's special state is.